When a player makes an offering at an altar to start a trial, the item is taken out of their inventory before the server checks whether the trial can start. If the server refuses, the player loses the offering and gets nothing in return. That happens when a trial is already running, the trial is missing or not allowed on this altar, too many players are nearby, the altar ZDO can't be found, or the start fails. Any refused start should give the player back the required item and amount.

The server start handler has several early exits. One is a missing altar ZDO, which only logs a warning. Others are IsRaidActiveOnServer returning true, the trial being absent or forbidden on this altar, and too many players around the altar. The last is the failure branch that removes the entry from ActiveRaids and calls UnregisterSession. Each of these exits either sends the sender a message or only logs, and then returns. None of them undoes what the client already did, which is remove the offering before asking the server. A refusal therefore quietly eats the player's trophy, or whatever the trial requires.

I can't take the item back on the client when it is refused, because the client only gets a text message. The fix belongs on the server, at each refusal point. The server can already put items into players' inventories through RaidRewards.SendRewardsToParticipants, so I'll reuse that. I'll build a throwaway RaidTrialConfig whose single reward is the trial's requiredItem with requiredAmount, and send it to ownerId alone. A small helper taking ownerId and trialId keeps each exit to one added call.

The helper has to cope with edge cases. The trial id might not exist in Config.trials; that is one of the cases on the "not available on this altar" path. The item name might be empty, or the amount zero or less. In each of these cases nothing was required, so nothing should be refunded. One side effect is that the reward path probably also shows its "Récompenses reçues." message.

The test that starts a second raid while one is already running should check two things. The last two messages should be "Une épreuve est déjà lancée." followed by "Récompenses reçues.". The player should also hold exactly one TrophyBoar again afterwards.